Several public entry points in the sample class forward to helpers that no longer fit them: InvokeDrawing, ResetState, RefreshState and CompareValues. They should run the matching sample behavior, so that anyone calling them gets the drawing, layer, linetype and comparison work the names promise.

Right now InvokeDrawing calls RunDrawing, ResetState calls ResetCore, RefreshState calls RefreshCore, and CompareValues returns CompareCore(a, b). These look like leftover indirection layers. In other files, similar wrappers such as RunHatchSample, RunCircleSample and RunPolylineSample2 are being pointed straight at the concrete routines, and at least one intermediate wrapper, RunTextSample, is being dropped. So these four targets are probably stale or going away too. I want each wrapper to call the routine that does the work. InvokeDrawing goes to DrawCircleWithHatch, ResetState to SetCurrentLayerByName2, RefreshState to SetCurrentLinetypeDescription, and CompareValues returns HasSegmentAcross(a, b). I am not adding yet another layer of forwarding.

The signatures stay the same, so callers are unaffected. I still need to confirm that each new target exists and is reachable from these methods. That means DrawCircleWithHatch, SetCurrentLayerByName2 and SetCurrentLinetypeDescription must be static, because ResetState, RefreshState and InvokeDrawing are static. HasSegmentAcross must accept two Double values and return Boolean. I should also check that nothing else still depends on the old helpers before anyone deletes them. A test should confirm that each wrapper reaches its new target, and that CompareValues passes a and b through in order.